Clicking the close button on a tab that is not selected closes the selected tab instead of the one clicked. The clicked tab should be the one removed, and the main Projects tab should never be closed. The same bug exists in the other tabbed forms.

Right now xtcMain_CloseButtonClick checks xtcMain.SelectedTabPage against xtpMain and then removes and disposes SelectedTabPage. If close buttons show on every page, the user can click the X on a background tab. The handler then disposes whatever page is active, and that page might not be the one clicked. The guard only works because the clicked page and the selected page are usually the same.

The event args tell me which page was clicked. I can cast e to DevExpress.XtraTab.ViewInfo.ClosePageButtonEventArgs and take its Page as an XtraTabPage. If the cast or the page comes back null, I fall back to SelectedTabPage so the old behaviour remains. I work out the page before the guard so that both the xtpMain check and the removal use the same page. The BeginUpdate, Remove, Dispose and EndUpdate steps stay as they are. The other tabbed forms have the same handler and need the same fix. A test should close a non-selected tab and check that the clicked tab is gone, that the selected tab is still there, and that clicking on xtpMain does nothing.